The user-defined fields tests carry their own copy of the per-test setup and cleanup: resetting the database, making a temp folder, saving and restoring CorporateV10.txt and the shared start-up state. The general ledger and payroll tests carry near-identical copies, and these have started to drift. The UDF copy does not put back the last saved configuration date and does not clear the demo flag before a test. The tests also open SQL connections by hand and repeat the same form-filling steps. I want every test class to start from one common baseline, and I want the UDF tests to read as plain steps and checks, with unchanged behaviour.

Today UdfTests implements IDisposable itself. Its constructor calls TestDatabase.Reset, creates a "udf-" folder under the temp path and reads CorporateV10.txt. Dispose writes that file back, restores InstallmentKey, IsDemo and CenterName on EtlSharedClass, and deletes the folder. GeneralLedgerTests has the same block almost word for word, plus its own BeginWithKey. The payroll tests keep a separate session class for the same purpose. Three copies of the same cleanup is exactly how one of them ends up missing a field. The UDF and general ledger copies do not restore LastConfigDate, and none starts a test with IsDemo cleared, so a test that runs after a demo start can inherit that state.

A shared abstract base class is now being introduced that does all of this once. It resets the database, gives each test its own folder, forces IsDemo to False the way a fresh start of the program would, and restores the key, demo flag, centre name and LastConfigDate along with the configuration file. It also provides the helpers the test classes keep rewriting: ScalarInt, Rows, Execute with SqlParameters, BeginWithKey and WithMainWindow. So the UDF class should simply inherit it and drop its own constructor, Dispose and fields. I prefer this to a static helper module the test classes call from their own constructors. xUnit already constructs and disposes each test class, so inheriting puts the reset in the constructor and the restore in Dispose without each class having to remember to call both.

Inside the UDF class, SavedFields becomes a projection over Rows instead of a hand-written reader. The first-open test drives the menu through WithMainWindow, passing the answerer, and disposes the answerer with a Using. Before I rely on that, I need to confirm that WithMainWindow shows the window, pumps messages and closes it as the old try/finally did. The expected "Instructions" and "ModifiedDate" rows appear in several assertions, so they become a single shared array, and the later expectations concatenate onto it. Typing several fields and pressing Save is repeated in three tests, so it becomes a small SaveFields helper that takes name and tool tip pairs. The reference to OperationsTests.ScalarInt goes away, because the base class now has its own.

The operations-sheet test currently inserts user_defined_data through its own connection, then calls BeginWithKey, RunForm and the OpsSheet constructor and asserts that the answerer saw no messages. I'll insert the rows through Execute with parameters, write the workbook into Folder, and use a single RunSheet call on OperationsTests that takes the key and returns the sheet. I have to check that RunSheet still asserts the answerer's texts are empty. Otherwise that check is silently lost. I'll also rename the local array to udfRows so it doesn't read like a sheet row object.

A few details need care. Concat produces an IEnumerable rather than an array, which xUnit's Assert.Equal compares element by element, so those assertions keep their meaning. The folder prefix changes, which doesn't matter because each test still gets a unique GUID. The base class clearing IsDemo up front matches what the operations-sheet path already does through BeginWithKey. OperationsTests and GeneralLedgerTests must move onto the base class in the same change, and ScalarInt, BeginWithKey and the sheet-running helper need to live where the UDF tests can reach them.

The tests themselves pin down the behaviour, and it must not move. Opening the form twice creates the CorporateOrganizer type exactly once with its two first records. Saved fields come back in order. Delete removes a field immediately. The UDF values land in the MAPLE and CEDAR columns as a date, 1200.0 and 0.0, and as blank, 950.5 and 2.0. Each test should run on its own against a freshly reset database, so that no state leaks between them.